When the window is resized to zero height, for example when it is minimized, the reshape handler builds the perspective projection with an infinite or NaN aspect ratio. This corrupts the projection matrix. Reshape should handle a zero height gracefully and still produce a valid projection.

Reshape stores the new size, switches to the projection matrix with glMatrixMode(5889u), loads identity, and calls gluPerspective with a 60° field of view, near 0.1, far 200, and an aspect of w divided by h as doubles. When h is zero, that division gives infinity, or NaN if w is also zero. gluPerspective then fills the matrix with garbage, and rendering after the window is restored or resized may inherit it. The doc comment already admits this.

The smallest fix is to clamp h to 1 just before the float conversion, the usual GLUT idiom. It needs no special case elsewhere and keeps the call shape unchanged. I do it after the size is stored, so other code still sees the real height. I also update the summary comment to say a zero height is taken as 1 for the aspect. A check should confirm that Reshape(w, 0) yields a finite aspect equal to w, including when w is 0.